The routine that creates a booking for the period end still refers to the booking source, debit/credit and transfer-type values by their old member names, which no longer match the current enum definitions. It needs to use the current names so the project builds again and the booking keeps the same meaning.

The initializer that builds the booking sets Quelle to Buchungsquellen.VallaliaMaske, SollHaben to SollHabenKennzeichen.S, and, for Normal bookings, Ueberleitungsart to BuchungUeberleitungsarten.HB, with FIBU for everything else. These member names are probably outdated against the enums as they now stand, and that either breaks compilation or leaves references to obsolete names. The meaning stays the same: a dialog-entered source, the debit side, and the commercial-balance transfer type. The current equivalents are Dialogerfassung, Soll and Hb. FIBU keeps its name, and the SbExport condition, Belegdatum = ZeitraumBis and the other fields stay exactly as they are.

I'm only switching to the current member names here, not adding aliases or casting from integers. Casts would hide any mismatch if the underlying values differ. I still need to check that each new member maps to the same stored or exported value as the old one, because a booking persisted or exported with a different code would be a silent change. A test should build a booking of type Normal and one of type Finanzbuchhaltung. It should then check the source, the debit flag, the transfer type (Hb versus FIBU) and SbExport being true for both.